The TableViewControl partial class in SolriNia.WPF.Table does not compile cleanly. Several of its members are defined in more than one of its partial files: the rtFilterDefs field, the ButtonPressed and LayoutAllocation enums, InitLocally, CellGrid_MouseLeftButtonUpAsync, and the fields for the named elements already declared in TableViewControl.xaml. The files also carry many using directives that nothing needs. I want each member to exist exactly once, so the project builds and the unused imports are gone. Runtime behaviour must stay the same. The leftover copies should still be easy to compare against the ones that remain.

TableViewControl is one partial class spread over many files. Several members are declared twice. In this file I have the private field rtFilterDefs, the public ButtonPressed enum with Left and Right, and a block of internal fields for named elements, from TableViewGrid and tbPdfTitle through tbPdfFooter. Other files repeat InitLocally, the LayoutAllocation enum and CellGrid_MouseLeftButtonUpAsync. The XAML compiler probably already generates the element fields from TableViewControl.xaml. Two definitions of the same member in one class are a hard compile error, so the class cannot build until exactly one copy of each remains.

I have to choose which copy to keep. The kept copies are the ones in TableViewControl.13.xaml.cs for rtFilterDefs and TableViewControl.7.cs for ButtonPressed and LayoutAllocation. InitLocally stays in TableViewControl.6.cs, CellGrid_MouseLeftButtonUpAsync stays in TableViewControl.15.xaml.cs, and the element fields stay with the XAML. Before I disable anything, I still need to compare each pair. The enum members should match, InitLocally's body should match, and CellGrid_MouseLeftButtonUpAsync should do the same thing as the copy being disabled, which only calls SetSummaryRowsRowHeight. If a pair differs, the disabled copy might hold the only correct version, and I would have to merge it into the kept one.

I will not delete the second copies. I will put each one inside an #if block on a symbol the project never defines. Above each block I add a one-line comment naming the file whose copy is kept. The compiler drops the duplicate, and the text stays in place, so a reviewer can compare the two copies directly. If the wrong copy was kept, the fix is to move a directive, not to dig text out of history. Deleting them would be cleaner in the end, but riskier while the copies have not yet been checked against each other. One catch: anyone who ever defines that symbol brings all the duplicate errors back.

The same pass removes unused using directives in this file and its sibling partials, for example PrinoVia.Helpers.AllPower, CalvoVia.Shared, VelnoNia.CommonControlInterfaces and SolriNia.WPF.Dashboard here. A removed namespace can still matter if it supplies an extension method, or if it changes which of two same-named types a name resolves to. The build itself will show a missing extension method, but a silent switch between same-named types will not fail, so I have to look for that one. The static using of TableViewControl in one sibling file still needs to find ButtonPressed and LayoutAllocation. It will, because one copy of each stays in the class.

The first thing to check is that the project compiles with no duplicate-member errors and no new unresolved names. After that, the behaviour should not change. Checks should confirm that filter definitions still reach the single rtFilterDefs and that InitLocally builds the same view for a stored result. Releasing the mouse after a row resize should still reset the summary rows to their fixed height. The named elements should still bind to the XAML instances. Code that switches on ButtonPressed or LayoutAllocation should see the same members.